The tray tool is fragile around its layout and region settings. Setting the inspection or part-present layout to null, to clear it, throws. Editing the shape of a layout made by the default setup, or by copying one layout to the other, is not reported as a change, so the tool looks unmodified after the user drags it. Cloning a tray that has no layout yet should keep all its settings. The tests should also expect the tray to sit in the job's tray definitions block rather than the pre-processing block, and should lock down these behaviours.

Today each of the four TrayTool setters (InspectionExtents, InspectionRegionShape, PartPresentExtents, PartPresentRegionShape) unhooks the old value's Changed handler, stores the new value, and then subscribes to the new value without checking it. Assigning null therefore throws a null reference after the field has already been replaced, which leaves the tool half-updated. The deserialization constructor reattaches the handlers for the two extents but not for the two region shapes, so a loaded tray stops reporting edits to its region shapes.

The missing notifications for layout shapes have a separate cause. SetDefaultExtents and Copy in the extents classes assign to the shape-specific properties (ExtentsArc, ExtentsLine, ExtentsCircle, and the annulus grid's ExtentsArc). Probably only the common ExtentsShape property wires the shape's own change events into the layout's Changed event, so shapes created by these two paths never forward a drag or resize. My fix is to assign through ExtentsShape in both methods. The other option is to repeat the event wiring in every specific property, which would copy the same code across each layout type. Routing everything through one property keeps that wiring in one place.

In the setters, the fix is to subscribe only when the new value is non-null, and then still raise OnChanged with the matching state flag. Clearing a value is a real change, so it should still notify. I could reject null with an exception instead, but clearing is a legitimate state: a clone of a tray with no layout has to carry null through. In the deserialization constructor, I will add the same remove-then-add pattern for both region shapes so they cannot end up subscribed twice.

Several edge cases need care. When a tray starts without a layout, cloning it must leave InspectionExtents null rather than fail. Cloning must keep the input images as the same references, and the region shapes must keep their values. The two extents can be the same kind of layout, one copied from the other, and an edit to either one must be reported separately. A count edit on the inspection layout is expected to raise both the inspection and the part-present flags. I still need to check how TrayTool carries counts across to the part-present layout so that this expectation holds.

In the test helper, the tray moves to ToolBlocks[1], the tray definitions block. The image inputs stay on the pre-processing block, so I will update the doc comment to say that. The screen test elsewhere asserts the same placement, and I should check whether other helpers or fixtures still look in block zero.

The new tests should cover three things. First, build an "Arc Grid" layout with SetDefaultExtents and copy it to the part-present layout. Nudging the inspection shape's CenterX and the part-present shape's Radius should set both state flags, and setting "# Cols" through GetCountProperties should set both again. Then assigning null to PartPresentExtents must not throw and must leave it null. Second, a clone of a tray with UseDynamicLocationArray, IndependentPartPresentRegions, shared input images, a rectangle of width 6 and a circle of diameter 4 should keep every one of these settings and have null InspectionExtents.